The HitBook section reader names its locals with cryptic abbreviations (hitm, blk, blkm) that do not match the rows they hold. Readers have to map them back to HitSound, BlkEffect and BlkSound by hand. Rename them so the parser reads clearly, with no change in behaviour.

In the HitBook loop, each section header is followed by four rows read through Row: HitEffect, HitSound, BlkEffect and BlkSound. Today they land in hit, hitm, blk and blkm. If any of the four is null, reading stops for good, and only hit and blk go into the Fx stored under Atoi(kind). The short names hide which value is the sound and which is the block effect. That matters because the two sound rows are read and checked for null but never stored, which is easy to miss. I'll rename them to hitSound, block and blockSound and keep hit as it is, since it already says what it holds. This follows the same tidy-up of unclear locals in GearParts.

This is only a rename. The break-on-first-incomplete-section rule, the Atoi keying, and last-wins for repeated kinds all stay as they are, and so does the existing comment. The sound rows still go unused, and I'm not changing that here. These are locals, so no other code needs updating. Any existing parser test should still pass unchanged. A useful one pins down that a section missing any row stops reading, and that Fx gets the HitEffect and BlkEffect values.